Item quality is referred to by several overlapping sets of names across the game (Artifact, Blessed, Best, Normal, Shoddy, Worst and others). Everything should use one consistent set of quality tiers, so generated, traded and crafted items get predictable qualities and stock checks match.

When a trade good arrives, this code builds a storage container through GenerateStorageContainer or a plain item through GenerateItem, passing ItemQuality.Artifact. It then overwrites newItem.Quality with good.Quality before handing the item to Fortress.CreateItem. The other call sites show the same enum being moved to one tier set: Shoddy becomes Poor, Normal becomes Average, Good becomes Fine, Excellent becomes Superior, and Best, Blessed and the Count default all become Legendary. Artifact probably has no place in that set, so the top tier here should be Legendary.

I keep the "generate at top tier, then assign the real quality" pattern rather than passing good.Quality straight in. The generators may do quality-dependent work during creation, and the final quality is set on the next line either way. The comment above still says Artifact and probably needs a look. A test should check that both container and non-container trade goods end up with exactly the good's quality.